Opening a record whose foreign key points at a row that no longer exists, or never did, crashes the request. A payment entry whose IcePaymentFK, BeneficiaryFK, IceCheckFK or CurrencyFK refers to a missing row throws an index-out-of-range error as soon as the matching navigation property is read. The same thing happens across many model classes. A dangling reference should read as null, just as an unset key already does, so screens and serializers can keep working and show the gap instead of failing outright.

Each lazy navigation getter first checks the key: below 1 for the int keys, no value for the nullable ones. If the key is not set, it returns null. Otherwise it runs a SELECT by EntryID through a DTO helper such as IcePayment_X, Customer_X, IceCheck_X or Currency_X and takes element [0] of the result. When the query finds no row, that indexer throws. The "no match" case is therefore a crash, even though the property's own contract already allows null.

I'll replace the indexer with LINQ's FirstOrDefault, which returns null for an empty sequence of reference types. That means adding System.Linq to each affected file. Wrapping each getter in try/catch or checking Count first would also work, but both add noise to dozens of near-identical generated-looking getters. FirstOrDefault is a one-token change and keeps the existing `field ?? (field = ...)` caching shape. This does assume the _X helpers return something enumerable, which I still need to confirm.

One edge case matters. When the lookup misses, the backing field stays null, so every later read runs the query again instead of caching the miss. That costs something but is correct, and it behaves the same as an unset key from the caller's point of view. Callers that dereference these properties without a null check could now hit a NullReferenceException further along, so their usages deserve a look. The same pattern repeats in other model files (VatIn, the payment model, BilledPreviousYearsArrears and more), and I'll apply it uniformly there. A test should set a nonzero FK that matches no row, assert that the property returns null without throwing, and confirm that a valid FK still returns the same cached instance on repeated reads.